The voyage scene's render code is hard to follow. Comments cite internal spec section codes and describe wiring that no longer exists, and one of them points at the wrong MainWindow hooks. The boat's scale factor has an unclear name. Literal values repeat things the class already defines: the art width, the coral and near-sea brushes, and the foam parcel count. Please tidy this so each comment explains the code in plain terms and each value comes from one place. Behaviour and rendered output must stay exactly as they are.

Many comments in the scene carry tags such as "K3 §2.3", "K3 #4.7 [role]" or "D1 [final]". They only mean something to someone who has that reference at hand. A few also describe mechanisms that have gone. The `ActionTop` comment talks about the heights of two ActionPanels and a retired LayoutTransform coupling. The comment on `Stop` says MainWindow calls it from Activated/Deactivated handlers to handle a memory concern. I want each comment to say what the code does now. For `ActionTop`, that means a scene-unit top edge that MainWindow sets and that keeps the waterline clear, and which stays +∞ until layout. For `Stop`, I'll say what it is public for. I still need to check in MainWindow where `Stop` is actually called, so the new wording matches the real call site.

The local `scale2` in `OnRender` is the boat's scale, taken from `layout.BoatScale`. It is used in the pose call, the hull placement, the mast mapping, the shadow ellipse, the wake origin and the pushed ScaleTransform. The "2" only exists to set it apart from the element-level `scale`. Calling it `boatScale` says what it is, and it is a mechanical rename inside one method.

Several literals duplicate things already in the class. The backdrop image rect hard-codes 660 when the `designWidth` const sits a few lines above it. The second near wave builds a fresh `Gradient("#52b9df", "#45b2dc", "#45b2dc")`, which has exactly the same stops as the static `NearSea`. The bundle stripe and the lantern cap call `Fill("#fe927c")`, which is the colour `Coral` is already built from. `DrawWake` loops to a bare 12, and `VoyageDynamics` exposes `FoamCount`, which is also 12. Using the named values keeps these in step if any of them is ever retuned. For the gradient, it also stops a new brush being allocated every frame. I'm keeping the other inline `Fill` colours as they are, because they have no named counterpart.

In `SetCountry`, the membership test checks `normalized` against "CA", "JP", "SG" and "US". The value stored, though, is `country!.ToUpperInvariant()`, which is worked out again from the raw argument. If `normalized` does anything beyond upper-casing, such as trimming, the stored key could differ from the one that passed the test. That would break the `hero-backdrop-*.svg` lookup and the "JP" mask check. Storing `normalized` makes the test and the stored key the same value by construction. I'll confirm how `normalized` is built. Either way the stored key has to be one of the four codes.

There are a few edge cases to keep in mind. A null country must still leave `_country` null, and that comes from the pattern test failing before any dereference. The `NearSea` swap only affects the day theme, because the dark branch already uses `NightNearSea`. Replacing the 660 with `designWidth` is safe because the const is 660. Related renames are happening next to this work: `HalfLoopSeconds`, `unfurl` and `billow` in VoyageDynamics, `underway` in VoyageMotion, and clearer sum names in the verification. None of them change call signatures this file relies on, apart from `FoamCount`, which already exists.

Since the rendered pixels should not change, I'll rely on the existing verification checks: loop seam, animated regions, frame-cadence independence and the heave/waterline correlation. These should pass unchanged. A direct check worth adding is that a lower-case or padded country code, for example "jp", selects the matching backdrop. Another is that an unknown code leaves every backdrop fading out.